When an improvement run starts, the baseline running-cost figures (main, second main and secondary heating, hot water, immersion, cooling, and fans/pumps) are taken from the regional calculation as soon as the dwelling is assigned. At that moment those results probably do not yet reflect this dwelling. The baseline should come only from properly computed results.

Right after converting the RdSAP dwelling and assigning it to both Calculation and CalculationRegional, the code fills MainLast, AddLast, SecLast, WaterLast, WaterImmLast, CoolingLast and FansLast. It reads them from CalculationRegional.Calculation.Actual_costs_10a: Box240 to Box242 each plus StandingCharge for the matching fuel, Box245 to Box247 summed, Box247Imm, Box248, and Box249 plus Box250. Nothing in this method has run the regional calculation for the new dwelling yet, so these boxes probably hold values left from an earlier dwelling, or they force an evaluation before cancellations and improvement details are set up. In either case the starting baseline is wrong or wasted work.

I am deleting the early block rather than moving it, on the assumption that these fields get set again later from a fresh calculation. I still need to confirm that every path that reads them, especially the first improvement comparison, meets that later assignment. If a path does not, the fields stay at their defaults, and that would be worse. A test should run two different dwellings through the same instance and check that the baseline costs for the second dwelling match its own regional results, standing charges included, and do not carry over from the first.